Several local names across the array discovery code are cryptic or misleading: sf, sf2, tmpDS, dummy, rmveSlctdButton, theautoDiscWaitForm. That makes the code harder to read and maintain. Rename them to descriptive names and drop needless temporaries, leaving behaviour unchanged.

In this file's logging helper, the caller's frame is pulled from the stack trace into a variable called sf, and its method into sf2. Only the method's Name is used, to prefix the format string before Console.WriteLine. I want names that say what they hold, so frame and method. Further down, the call that fetches the storage array for VENDOR stores its result in tmpDS and returns it on the next line. Returning the call directly reads better. The try/catch stays, so any exception still reaches the same handler.

This is part of a wider naming cleanup. In the other files, rmveSlctdButton becomes removeSelectedButton. Because the designer wires the Click event to a handler by that name, the handler method, the Name string and the Enabled update all have to change in step. The settings key removeSlctdButton is a separate identifier and should stay as it is. A build plus a quick check that the remove button still binds and fires is enough, since behaviour must not change.